When no longitudinal-profile editor window exists, the profile commands' enable-state checks throw a NullReferenceException. The interpolation commands and the extension's shutdown and state-restore steps throw it too. Each of them should quietly treat a missing window as "not visible" and carry on.

Today IsEnabled in this command returns base.IsEnabled() && Extension.ProfileManager != null && EditorDockableWindow.IsVisible(). ProfileManager is null-checked, but the window reached through CurrentProject.Structure.LongitudinalSections is not. The comment mentions only the ProfileManager null check, not the window. If EditorDockableWindow is null, IsVisible() throws. That probably happens while the project structure is still being set up or torn down. IsEnabled is polled during button enable-state synchronization, so the throw lands in that path rather than in a user action.

The fix is to add an EditorDockableWindow != null term before IsVisible(), relying on short-circuit &&. Any exception handling in the base class would still need a look, but a plain guard is clearer. The same unguarded access appears in a sibling command's IsEnabled, in the interpolation commands' OnClicked (dw.IsVisible()), and in the two places that call Show(false) during shutdown/state restore. Those need a null check or ?. as well, and the comment here needs updating.

A test should pin down that with a null window, IsEnabled returns false without throwing, and that with a visible window the result is unchanged.